The hard-currency shop has no way to display the item list it receives from the server. Each server item should show its name, icon, cost, formatted currency amount and description, plus a bonus amount when one exists. Its buy button should send that item's purchase back to the server.

Today the presenter only forwards a purchasable to `_purchaseAppService.Purchase`. Nothing turns an array of `HardCurrencyItem` into shop entries. I am adding a populate step that follows the same pattern other widgets use. It clears `_disposables`, deactivates every item view through `_viewPresenter.DeactivateAllItems()`, then walks the array and gets each slot by index with `GetItemAt(i)`. Clearing first matters: if the list is populated again, the old button subscriptions would otherwise pile up and fire purchases twice. The subscriptions go into `_disposables` rather than onto `_viewPresenter`, so they can be reset without tearing down the presenter's own bindings.

Currency amounts go through `CurrencyFormatter.CurrencyToString`. The bonus is shown only when `BonusHardCurrency > 0`. One open point is that the button calls `SendPurchaseToServer` with `item.ID`, while the existing method takes a `Purchasable`. That needs an overload or a conversion, which I still have to check. A test should confirm that populating twice leaves only one active subscription per button, and that items with a zero bonus never show one.